Several data-access methods use vague local names such as `tmp` and `task` for query results and SQL strings. A reader has to look back to work out what each variable holds. The names should say what the variables contain, and behaviour should stay exactly the same.

In this method the connection runs a DISTINCT query over TaskQuestionnaire. It maps QuestionnaireId to Key and Version to Value in PairValue<int, int>, materializes the rows into a list held in `tmp`, and then projects them into KeyValuePair<int, int>. The name `tmp` says nothing about the data. Elsewhere in the DAL the same problem appears: `tmp` holds single stock-id values, and `task` holds a SQL command string rather than a task. I'm renaming this variable to `pairs` because it holds key/value pairs, and I'm renaming the others to `values` and `sql` in the same spirit.

This is a pure rename. The query text, the ToList call, the projection and the SQLiteException catch all stay as they are, so nothing new needs testing. I only need the build to succeed and every reference in each method to be updated. A missed use would fail to compile rather than change behaviour. Any existing tests for these DAL methods should still pass unchanged.